When a DICOMDIR is built on Linux or macOS, each image's Referenced File ID keeps the forward slashes from the host path, and on those systems the leading separator is never trimmed. DICOM expects backslash-separated relative IDs, so these entries need to come out as, e.g., "a\b.dcm" on every platform.

Right now I take file.FullName, cut off the first rootFolderPathLength characters, and trim leading backslashes to get ReferencedFileID. That only works on Windows. On Unix, the remainder of "/data/a/b.dcm" after "/data" is "/a/b.dcm". TrimStart('\\') does nothing to that, so the ID keeps a leading slash and uses forward slashes inside. A DICOMDIR reader wants backslash-separated components.

My fix is to replace Path.DirectorySeparatorChar with a backslash before the trim, which gives one code path for every platform. On Windows the replace does nothing, so the result stays the same there. I'll keep the assumption that the root folder has no trailing separator, and I'll update the comment to use a Unix example. Path.AltDirectorySeparatorChar is not handled. FileInfo.FullName probably normalizes it, but I should check. A test should pin "/data" plus "/data/a/b.dcm" to "a\b.dcm", and a file directly in the root should give just the file name. Other places that build file IDs probably need the same treatment and are worth a look.